The call-ongoing control view model no longer builds cleanly now that the Sipelia view models are moving off the `Lantedor.Mobile.Extensions` namespace. The `ITimer` reference also probably needs to be unambiguous. Setting `AssociatedDoorId` must still keep `HasAssociatedDoor` in sync, true for any non-empty door id and false for `Guid.Empty`.

Right now the `AssociatedDoorId` setter calls `SetProperty` with a callback that takes the old and new ids and sets `HasAssociatedDoor = newId != Guid.Empty`. That two-argument callback overload probably comes from `Lantedor.Mobile.Extensions`, which I am dropping from this file as I am in the sibling view models. The setter therefore has to use the plain parameterless callback form of `SetProperty` and read the captured `value` directly. The result is the same, because the callback only needs the incoming id. In the call-content host view model the old instance matters, so there I capture `_callContentViewModel` before the call. Here I don't need to.

`Lantedor.Mobile.Core.Timers` is imported, and `ITimer` probably collides with another `ITimer` visible through implicit usings. I will alias `ITimer` to `Lantedor.Mobile.Core.Timers.ITimer` rather than fully qualifying each use, matching the other view models. A test should check that a non-empty id sets `HasAssociatedDoor` to true and that resetting to `Guid.Empty` sets it back to false.